The agent service offers no way to look up the request documents a hospital has submitted under the drug reimbursement criteria (DRG) workflow. Clients can already query other document lists through the service contract, but a DRG request list is missing. Clients need to filter by request type, institution code, a date type with from/to range, receipt number, request data type and processing status, and they need paging. The result should come back the same way the other list calls return it: the server's JSON as-is on success, or a serialized error response when something goes wrong.

The service implementation has regions for several document workflows, including the drug-reimbursement inspection region, but nothing for querying DRG request documents. The contract interface needs a new OperationContract taking reqGb, ykiho, ddType, ddTypeFrom, ddTypeTo, rcvNo, drgReqDataTpCd, prsStat, currentPage and recordCountPerPage and returning a string. The implementation has to match that signature exactly, or the partial Service class will not compile against IService.

I follow the shape the neighbouring list methods already use rather than inventing a new one. I build an HttpUtil with NonTLS and the configured _timeout. I assemble a query string of all ten parameters with a StringBuilder and attach it to the URL from GetRestUrl("selectDrgReqDocList"). I log the request at DEBUG, then call SetUserToken with ykiho. If that fails, I return the serialized errResponse straight away. After that I POST as PlainText with the same parameter string as the body, log the response, and return the raw server JSON. The bare catch returns a DocResponse<DBNull> with Result false and ErrorCode "error.agent.selectError", logged through messageUtil, so callers always get JSON back. I could deserialize into a typed model, but the sibling methods pass the server JSON straight through, and the client probably expects that.

There are edge cases. The values go into the query and body without escaping. An empty filter becomes an empty value, and a value containing '&' or '=' would split the query. That matches the neighbouring methods, but it is worth a look. The parameters also appear twice, in the URL and in the body. A test should check the exact parameter string built from sample inputs. It should also check that a token failure short-circuits with the serialized error. Finally, it should check that an exception thrown by Request produces the selectError JSON and not a thrown fault.